The digital output detail panel should keep showing its Output, Input, Force and Disable status as on/off labels now that the live status values come through as plain numbers rather than ready-made booleans. Any non-zero value should read as "on" and zero as "off", so operators still see correct live states.

OnUpdateLive currently hands each status value's CurrentValue straight to GetLabel for ValueOutput, ValueInput, ValueForce and ValueDisable. That only works while CurrentValue is the type GetLabel expects, presumably a bool. Two of the other view models are being adjusted the same way. Sequence and SmartLight now cast CurrentValue and Content.Value to their flag enums explicitly. So the status values probably carry a raw numeric value now, and this call needs to hand GetLabel a real boolean.

I could add a numeric overload of GetLabel. An explicit comparison with zero at the call site is clearer, though, and states the rule right where the label is built. It also means any non-zero value reads as on, not just 1, which matches how a raw register bit would be read. State, the timers and the config flags cast in this method stay as they are. Other detail panels that pass CurrentValue to GetLabel probably need the same check, so I still need to search for them. A test should check that 0 gives the off label, 1 gives the on label, and another non-zero value such as 2 also gives the on label.